The mission tests repeat the same opening of part 1 in several places: get in the car, reach the mission start, pick up Z, and drive to the drop point. The death-at-the-drop-point test copies that sequence twice, and its copies have drifted from the one in the normal part 1 playthrough. The retry copy skips the mission start point. I want the drive to the drop point to be written once and reused, so every test plays that stretch the same way. A later change to the route should then only need one edit.

Right now PlayPart1 builds the level and runs the whole sequence inline. It gets in the car, goes to Mission.TZBeginMission, drives up beside Z, waits up to 5 seconds for Z.GetCarControl.CharInVehicle, and drives to Mission.Part1.TZCar. Then it taps CarButton, waits for the player to leave the car, and walks to the TZCutscene trigger. The death test ADeathWhileZWalksFromTheDropPointStartsPart1AgainAndItsEndStartsPart2Once repeats the first half of that by hand. After the respawn it repeats it again, but without the TZBeginMission step and with the wait message "Z in the car again". So the same stretch of play exists three times, and one copy already differs.

I can't have the death test call PlayPart1. PlayPart1 calls Level() itself. It also leaves the car and walks into the cutscene, while the test has to stop at the drop point to assert that TZCutscene is active and then kill the player. The natural split is at the drop point. I'll pull the car-to-drop-point steps into a helper that takes the player. PlayPart1 becomes Level(), then the helper, then the exit and the walk, which keeps its behaviour the same. The death test calls the helper both before and after the death.

One real difference follows. On retry the player now drives through TZBeginMission again before reaching Z. That probably just matches what a player would do after part 1 restarts, but I still need to check that passing that point again does nothing unwanted in the restarted mission. The "again" wording in the second wait message goes away. That only matters for telling the two timeouts apart in a failure, so I accept it. What the tests should keep pinning down is unchanged. Part 1 still leads to part 2 normally. A death at the drop point hides TZCutscene and restarts part 1, and finishing it afterwards starts part 2 exactly once.